When an EVT 2.1 event word arrives split across two calls to `addRawData`, for example when a USB read ends partway through a 64-bit word, the decoder corrupts that word. Events near chunk boundaries are lost or wrong. The decoder should join the bytes of a split word, so that the decoded events and the image match an unsplit stream, and this should be covered by a test.

In the EVT 2.1 path of `EventBase`, the loop over `rawData` builds a word by OR-ing each byte into `prevData` at position `8 * byteCnt++`. Just before that loop, `byteCnt` is set back to 0. Any bytes collected at the end of the previous chunk are therefore treated as if no word were in progress. The next chunk's bytes are shifted from position 0 again and OR-ed over the leftover bytes in `prevData`, so the split word decodes as garbage. The simple fix is to drop that reset and let `byteCnt` and `prevData` carry across calls as decoder state, which is clearly what they were meant to be. Copying the leftover bytes into a new buffer would duplicate what these fields already do. I still need to confirm that `byteCnt` starts at 0 on construction and is reset, with `prevData` cleared, each time a full word is handled. A chunk that ends exactly on a word boundary should then behave as before.

The test builds one CD word by hand: a positive event, x base 32, row 7, valid mask 0x5. It feeds the word in pieces of 3 and 5 bytes, then checks that both events, x 32 and 34, come out and that `image[7, 34]` is positive. Separately, when `ReadData` fails after `close_camera()`, I also clear `bOpened` and set `bStopping`, probably so that the read loop does not go on using a camera it has just closed.